In the player rename dialog, pressing Use sends the rename request and greys out the button. But editing the name text, even one keystroke, turns Use back on while the first request is still waiting for an answer. The player can then send several rename requests for one intended rename. Use should stay off until the server confirms the rename or refuses the item use. Reopening the dialog should start fresh.

Today `UesButtonFunc` serializes the new name, calls `ItemMgr.Instance.UseItem_Request(12001, 1, Param)` and sets `UseButton.isEnabled = false`. The name check further down, in the branch where the name is accepted (it sets `SureSp.spriteName = SureIsOk`), sets `UseButton.isEnabled = true` with no other condition. So while a request is in flight, any re-check that accepts the text re-enables the button. The only place that clears the pending state on purpose is `AttributeNotify_RenameFunc` for type 5, which re-enables the button and closes the dialog.

I'll keep a private boolean for "request in flight" on the dialog. It is set after the request is sent and cleared when the type-5 rename notification arrives. The accepted-name branch then enables Use only when nothing is pending. The other way is to stop text checks from touching the button at all, but that check is what greys out the button for bad names, so one extra condition is the smaller change. A refused use probably sends no rename notification, so I'll subscribe to `EventSysteam.UsemFailure` in `Awake`, unsubscribe in `OnDestroy`, and clear the flag there. I'll also reset it in `OnEnable` so a dialog reopened after an abandoned wait isn't stuck.

Edge cases. The failure handler only clears the flag and does not re-enable the button. The player gets Use back on the next accepted name check. `UsemFailure` carries no item id, so a failure for some other item will also clear the flag; that needs a look. Buy-and-use is unchanged. A test should check that Use stays off after sending while the text changes, comes back after a failure plus a valid edit, and that a type-5 notification clears everything.